The form dictionaries built in this file are named `kvpl`. One is built for the secure refresh-login call and one for the club debug-log post. The name says nothing about what the data is for, so a reader has to work it out. Rename them so it is plain that each holds the form fields sent to the API. Nothing about the requests or how they behave should change.

This file builds a `Dictionary<string, string>` named `kvpl` in two places. The first is the token refresh path. It adds username, the serialized DeviceInstallation (or null), and brandedAppUrl, then wraps them in `FormUrlEncodedContent` and posts to "/api/token/refreshloginsecure" with the refresh token. The second is the debug log. It uses a collection initializer with clubId, code "App" and the bracketed log line, then posts to "/api/club/debuglog". The name `kvpl` only describes the data's shape, a list of key/value pairs, and not its role. That is the readability problem. Related files are getting the same treatment, with `checkToken` becoming `tokenExpiry` and `backButton` becoming `retryButton`.

I am choosing `formContent` because both dictionaries exist only to feed `FormUrlEncodedContent`. I considered more specific names per call, but one consistent name reads better, and each variable is local to its own try block, so the two cannot collide. This is a pure rename. The keys, values, endpoints and the refresh-token argument all stay the same. I still need to check that nothing else in this file uses `kvpl` before I finish. A test is hardly needed. At most, the existing behaviour of the refresh and debug-log posts should still pass, with the same form fields sent.